Two test classes each carry their own copy of the same logic: read the pending valtedor_vorgaenge rows, compare the farm database with the settings database, and return the first 50 columns as strings. Only the filter differs. The wanted outcome is one shared way to do this, so that a fix or change to the comparison happens in one place and new tests can reuse it.

Right now, this file's Saved(sau) defines a local Read function. It selects from valtedor_vorgaenge where Para4 equals the sow's DSaID and Para1 is not 'SaKond', ordered by rowid. It takes the first 50 columns of each row as strings, with null turned into an empty string. It then asserts that the farm and settings results are equal and returns the farm rows. The other test class's Saved(kind, sau) does exactly the same thing with a different where clause. The duplication exists only because each class builds its own query.

I'll add a protected static Pending(where) to the shared test base class, next to Dsa. It takes only the condition and appends "order by rowid" itself. Each Saved becomes a one-line call that passes its own condition. I keep Saved rather than calling Pending directly at every site because the sow-specific wording stays readable in the tests. The existing tests should still pass unchanged, which shows that the query text, the column cut and the two-database assertion behave the same as before.